The code editor tooltip and debug-box code no longer builds against the current Quasar compiler and runtime libraries. It still uses enum member names that were renamed there, and it imports a namespace it doesn't need. Update the GUI code so it compiles against the current libraries and keeps the same behaviour: constant and function-call tooltips, and the min/max rows for integer matrices.

This file switches on node.symbol.type. It handles constants as SymbolTypes.Real, where it formats the value and its type. It handles calls as SymbolTypes.Func, where it looks up the FunctionStructure. In the debug box it adds "Minimum" and "Maximum" rows only when the matrix element type is MatrixElemTypeId.SHORT or INT. The libraries now use different names. Constants are SymbolTypes.Scalar and calls are SymbolTypes.Function. The element type ids are Int16 and Int32, which still mean 16-bit and 32-bit integers, so the rule that only short and int matrices get min/max rows stays exactly the same. The using for Quasar.Redshift.Runtime is probably unused here, so I drop it.

I rename at each use site rather than add aliases or extension shims. Aliases would only hide the drift and leave two vocabularies in the GUI. The sibling tooltip and completion files need the same treatment: SymbolTypes.Constant, VariableDeclaration, MemberVariable, Member and the CALL/VAR_REFS-style names, plus the OperatorTypes and VisitingStrategy names and several `using` lines that now need `using static`. Other files probably need it too, so I'll grep for old spellings across the project. A test should build the project. It should also check that a scalar constant still shows its constant tooltip, that a function call still resolves its structure, and that min/max appear for Int16 and Int32 matrices but not for floating-point ones.